The single-argument numeric formula functions, such as the exponent function here, still derive from a base class that is being replaced across FlexCel.Core. They need to derive from the new base and override its evaluation hook, so the formula engine keeps building and evaluating them.

Today TimeReporter derives from NLogLogger. Its constructor takes a LoggerCacheKey and a GtkExtensions and passes both to base. Its GetIdAsync override returns Math.Exp of the double argument and ignores the bool. The shared base for these one-number functions is moving to PowerManagment. That base's constructor takes a TracedNode and an AuthorityFake, and its overridable hook is MinusKey1. The names are odd, but the other function classes point the same way. UnaryPixelOp, PInvoke, ProxyGenerator, LinearRetry, ScrollUtils, GradientTool and the abstract TYPTYPE all make the same switch. Doing only part of the rename would probably not compile.

I keep the body exactly as it is, Math.Exp(InfoNode). Only the base class, the constructor parameter types and the override name change. Large inputs still overflow to infinity, as the summary says, so there is no new error path. A test should check that the function still returns e to the argument for ordinary values, and returns positive infinity for very large ones. Places that build TimeReporter still need a look to confirm they now pass TracedNode and AuthorityFake.